The contest countdown code is hard to read. The seconds part of the remaining time sits in a variable called `temp` in three places. Calls that clone prefabs also cast their result back to `GameObject` when it already has that type. Similar untidiness shows up nearby: a generic `par` for an effect name, an unused `temp` holding a spawned effect, and the same redundant casts when the mini-games start. I want the names to say what they hold and the needless casts gone. The timer text, spawned objects and all other behaviour must stay exactly as they are.

In the contest class, the timer text is built in three places: the per-tick update, the setup that resumes from `contestInfo.timeLeft`, and the setup that starts fresh from `contestDuration`. Each one divides the total by 60 to get minutes. Each one subtracts `minutes * 60` into an int named `temp` and prefixes "0" when that value is under 10, so 125 reads "2:05". The name `temp` hides the fact that this is the seconds field. Renaming it to `seconds` makes the zero-padding check read as what it is. The arithmetic, the `< 10` comparison and the string concatenation stay exactly as they are.

The three copies of this formatting invite pulling them into one helper. I am deliberately not doing that here. This pass is a rename-and-tidy with no behavioural change, and keeping each block in place keeps that easy to confirm. A shared formatter can come later as its own step.

Both contest setups create `contestTimer` by instantiating `Resources.Load("UI/ContestTimer") as GameObject` under `locationButton.transform`, then cast the result with `as GameObject` again. Because the argument is already typed as `GameObject`, the call should resolve to the generic Instantiate overload, which already returns `GameObject`. That makes the trailing cast noise. If the load returned null, Instantiate would fail the same way with or without the outer cast, so dropping it changes nothing there. The same applies to the four mini-game starters in MiniGameController. In Player, the max-skill block assigns its spawned effect to a `temp` local that is never read, so the call can stand alone. Its prefab name `par`, which defaults to the FPS effect for unlisted game types, becomes `effectName`. Other files probably carry the same redundant-cast pattern and need a look for consistency.

A test should pin the formatter's output, since that is what a careless rename could break. 125 should give "2:05", 60 should give "1:00", and 9 should give "0:09". The text should come out the same whether the contest is set up from stored info or from a fresh duration. It should also check that the timer object is still parented under the location button and that its TimeText shows the formatted value.